The diagram control's mouse handling no longer fits the grid and input helpers it relies on. Hover snap points now come back as richer objects rather than plain points, and pen-mode detection is no longer available the way this file calls it. The control should build again, while snap-point hover and pen modifiers keep working as before.

In the mouse-move path, CanvasProcessor.HoverSnapPoint is set to whatever GridSettings.GetHoverSnapPoint returns for the real location when IsOverSnapPoint is true, and null otherwise. The grid settings now hand back a snap-point object instead of a bare point. The processor still wants a location, probably a PointF? given how the drawing code takes the hover point. So I take its Location through a null-conditional. A miss from GetHoverSnapPoint still gives null, the same as not hovering. CheckCursorOverSnapPoint does the same assignment and needs the same fix, and drawing the snap points needs to project each one to its Location. GetPenModifiers calls e.GetPenMode() as an extension, and I switch it to the static Conversions.GetPenMode(e) form. The Delta, modifier flags and SelectedGrip handling stay as they are.

The Settings alias for GarreTix.Configuration.Settings looks unused or clashing here, so I drop it. I still need to confirm that nothing in this file depends on it. A test should check that hovering over a snap point sets HoverSnapPoint to that point's location, and that it is null off a snap point or when the lookup finds nothing.